When a mission's step list is left empty, it is filled from the mission's children, and any child that isn't a step leaves a null entry. A start-position marker placed under a mission should not break that mission. The list should contain only real steps, in hierarchy order.

Right now, when `missionSteps` is empty, `Mission` allocates an array sized to `transform.childCount` and stores `GetComponent<MissionStep>()` for each direct child. Any child without a `MissionStep` leaves a null slot. The scene setup now parents each mission's `carStartPosition` object under the mission, so every mission gains such a child. Code that walks `missionSteps` or counts steps will probably hit that null or count a step that can never finish.

I could guard against null wherever the steps are consumed. Compacting the array once, right after it is filled, is simpler: every consumer then sees a dense list. It keeps step indices and `Length` meaning "real steps", and it preserves hierarchy order. I'll also update the comment, since it currently documents the null entries. A hand-assigned, non-empty array is left untouched. A mission whose children include no steps ends up with an empty array, and I still need to check that the step-advancing code copes with that. A test should build a mission with a start marker and two step children, as Mission0 now has with its two cut steps. It should assert exactly two non-null steps, in order.